Clicking a button in a cell of the custom DataGrid column does nothing useful. Its handler reads the target grid from the button's Tag, but the Tag holds the column, so no grid is found. Clicking should fill the grid that contains the button with 100 generated items.

In DataGridCustomColumn each cell is a Button. Its Click handler casts bt.Tag to DataGrid, but the Tag is bound to the column itself, so the cast yields null. The handler then builds a list of 100 Item objects that it cannot put into any grid. The existing comment already admits the cast gives null, and the doc comment promises a grid that the Tag does not hold. Rebinding the Tag to the grid is one option, but the column does not obviously have a grid reference to bind to, and that would still depend on binding setup.

I would rather walk up the button's visual tree to the first DataGrid ancestor, using the FindParentOfType helper. That asks the button's own position for the answer and does not rely on the binding. One edge case: the lookup only works once the button sits in the visual tree, and at click time it does. If it still returns null, the code after it probably needs a guard; that needs a look. I also update both comments. A test should click a cell button and check that the containing grid then has 100 items.